The progress-state fields in Module1 are declared with a type under a namespace called g. That name says nothing about what it holds. Those fields need to refer to that type under a descriptive namespace for CRT implementation details, so readers can tell what the fields belong to.

Module1 has four [FixedAddressValueType] fields typed as g.Progress.State: CurrentProgressState, PendingProgressState, ProgressStateSnapshot and FinalProgressState. The namespace g also holds ThisModule, which GetThisModuleHandle reads through typeof. The single letter is unclear. Nearby code is getting readable names already, such as acx becoming FacetListHead and cbr becoming ThrowHResult. So the namespace becomes CrtImplementationDetails, and every reference has to follow it.

For these fields I only change the type qualifier. Their names, their attributes and the neighbouring int and bool fields stay as they are. A using directive or alias for the old name would hide the rename and leave g alive, so I won't add one. I still need to check that Progress.State, probably nested in the same namespace block, moves with it. I also need to search the whole project for any other g. qualifiers, or the build breaks. Nothing changes at runtime, so the check is that it compiles and that GetThisModuleHandle still resolves ThisModule.